The log setup in the AllPrint configuration ORs bare numbers (1, 2, 4, 8) into the logger's Output mask, so a reader cannot tell which log level each bit means. The same configuration should be expressed with named level constants, with no change in behaviour.

Today the method reads the flags on m_Log and builds log.Output by OR-ing literals. PrintLog sets 4, ErrorLog sets 1 and 2, and DebugLog sets 1, 2 and 8. Only the comment explains this, and it has to restate the numbers. I want the mask written in terms of the level constants on CALVITRA.CLib.Log: ERROR, WARING, INFO and DEBUG. WARING is spelled that way in the library, so I keep that name rather than rename it here. I'll write the names fully qualified so there is no clash with the local log variable.

The resulting mask must stay bit-for-bit identical. That depends on those constants actually being 1, 2, 4 and 8 in the mapping the literals imply, which I still need to confirm in the Log class, or add there if they are missing. The comment should also be reworded to use the names. A test should set each combination of PrintLog, ErrorLog and DebugLog and check that Output equals the old numeric value.